When an NC line contains none of the words that AnalizeNcStr looks for (a bare "M30", for example), its leftover text is not the line's own. It still holds whatever was left over from the previous line. Rebuilding such a line through SetNc then mixes in text from the earlier line and drops the line's own content. Every analysed line should carry only its own leftover text.

AnalizeNcStr stores the line in strNc, then pulls out each word in a fixed order. Each found word is removed from the working string, and the remainder goes into strEt. strEt is assigned only inside the "found" branches. So for a line with no matching words it is never touched and keeps the leftover from the last analysed line. The old comment even says so. Code that rebuilds the line from strEt, probably SetNc, then emits stale text. After "G01X10.Y5.F100", analysing "M30" and setting X should give "X20.M30", and it currently does not.

I could add else branches or a final fallback, but the simplest fix is to set strEt to the whole incoming line at the top. Each found word still overwrites strEt from the already-trimmed working string, so lines that do contain words end up with the same value as before. An empty line gives an empty strEt rather than a stale one. I'll rewrite the comment to match. The test should analyse a line with words and then a wordless line on the same object, and check both SetNc results. The test file needs the TalvaTia.ClsNC namespace imported.